A UADiscoveryElement loses its primary user identity token security policy URI whenever it is copied, binary-serialized or written to and read back from XML. Yet that value takes part in Equals, so an element that differs only in this policy compares unequal to its own copy or round trip. Clones silently drop the setting too. Please make copying, binary serialization and XML persistence carry the primary user identity token policy. Data saved before this change should still load and keep the empty default, so copies and round trips compare equal to their source.

Right now Equals on UADiscoveryElement compares PrimaryUserIdentityTokenSecurityPolicyUriString, and a comment there says plainly that neither GetObjectData nor WriteXmlElement writes it. The copy constructor also leaves it out. It copies ServerCertificateByteArray and the other members it gets through the read-only discovery element interface, but that interface has no member for the primary user identity token policy. So a copy, a binary round trip or an XML round trip puts the backing field back to its default. Any element with a non-empty policy then compares unequal to its own copy. That breaks the expectation that these operations keep the value.

In the copy constructor the source comes in as the interface type, so I can only get the policy when the source is really a UADiscoveryElement. I'll type-test it and copy the string into _primaryUserIdentityTokenSecurityPolicyUriString. I could add the member to the read-only interface instead. That would widen a public contract and force every implementer to change, so I won't. Other implementations simply keep the default, and a comment will say why the copy is conditional.

For binary serialization, GetObjectData gets one more AddValue under "PrimaryUserIdentityTokenSecurityPolicyUriString". The deserialization constructor has to cope with streams written before that. SerializationInfo.GetString throws when an entry is missing, so I'll walk the info entries and pick the value only if the name matches. Otherwise the field keeps its empty default. A null value also maps to "". I'm setting the field directly here, the same way _serverName is read, and not going through the setter.

For XML I'll append the element after ServerName in both WriteXmlElement and ReadXmlElement, using the existing WriteElementStringWithDefault and ReadElementContentAsStringWithDefault helpers with default "". The writer probably skips the element when the value equals the default, and the reader probably falls back when the element is absent. If both hold, older documents and empty values work with no extra handling. Putting the new element last keeps the ordering that earlier readers expect. I still need to check whether the schema for this type, if one exists, lists the elements in order and needs the new one too. The Equals comment should now say that copies and round trips keep the value.

Tests should set a non-empty policy URI and check several things. A copy made through the copy constructor should equal the source and keep the URI. A binary round trip and an XML round trip should both equal the original. Deserializing binary data and XML that lack the new entry should give an empty string with no exception. An empty policy should round-trip as empty. Copying from a different implementation of the read-only interface should leave the policy empty.